The engine and the map viewer now share one set of component maps, and the engine reads the turbine maps defined here. Their BXM and DBX values are wrong for that. In every turbine map they are set from the extremes of the C table, so a turbine's design point, placed by its TF position along the map, lands at a small coefficient value instead of a flow value. Each turbine map's BXM should be the smallest B (flow) entry and DBX the B range, so design points fall inside the flow data. The comments that tie BXM and DBX to C should go.

Each turbine map in this file builds a classFixedMap, sets nCN and nPOINTS, and then hard-codes BXM and DBX before filling the B, C and D tables. The comments say outright that BXM is the smallest entry of C and BXM + DBX is its largest, for example 0.003 + 0.067 = 0.07 in the first map. Some comments already point out oddities: the largest C entry sits in row 4 in one map, and in another the smallest C entry sits in row 9, not row 0. Several of these lines also carry a "// Bmax" label on BXM, which matches neither reading.

The cause is what BXM and DBX are for. The turbine design point is placed at B = BXM + f * DBX, where f is its TF position. B is the flow axis that the engine's map search matches against. The engine's fixed-geometry map type now derives from PYTHIA.classFixedMap, and ComponentMapOperation passes BXM and DBX through unchanged, so whatever this file sets is what the engine uses. With C-based values, BXM + f * DBX gives something between about 0.001 and 0.13. That lies far below every B entry in these maps, so the design point misses the flow data entirely. The fix is to set BXM to the smallest B entry and DBX to the B maximum minus that minimum, in each of the six maps.

I could compute BXM and DBX from B when each map is built. That would keep them from drifting again if the table changes. But every map here states them as literal data next to the tables, and the copy routine treats them as plain fields. So I keep literals. The values are 323.88 and 97.2, 722.31 and 609.88, 257.18 and 217.17, 228.144 and 232.753, 20.469 and 248.948, and 677.404 and 107.365. Where the tables appear here I can check them: 323.88 + 97.2 = 421.08, 257.18 + 217.17 = 474.35 and 677.404 + 107.365 = 784.769, each the largest entry in its first row. I label BXM "Bmin" and keep "Bmax - Bmin" on DBX. I also trim the C-table comments that say their extremes must match BXM and DBX, because that is no longer true. The plain facts stay: every row of C rises, and column 5 holds 0.13 in the last map.

There are edge cases. The extremes have to come from the whole B table, not from its first row or first column. In the fifth map the first rows start at 112.54 and 44.336, so the 20.469 minimum lies further down. In the fourth map the first column changes from row to row. The row that holds the maximum also differs between maps. In the second and fourth maps I should check the stated maxima, 1332.19 and 460.897, against the full tables before committing.

I also drop the using Turbomatch directive at the top. This file probably doesn't use it, since the map types it builds live in PYTHIA. The callers in the engine that read turbine maps still need a look, to confirm they now take these maps through GetFixedGeometryMap and that nothing still rescales BXM or DBX as if they were C values.

A test should loop over every turbine map and assert two things: BXM equals the minimum of the B table, and BXM + DBX equals its maximum, within a small tolerance. It should also check that f = 0 and f = 1 put the design point on the B extremes, that a map loaded through the engine's ComponentMapOperation carries the same BXM and DBX, and that a mid-range f gives a B inside the table, where the search returns valid C and D.